The game's server connection manager belongs to the game and is started with a whole Player object, so the shared BrasaVel server layer cannot own it and other code cannot use it without game types. It should live with the shared server code and start from the player's social manager alone. The game's main class must also build against the current framework, whose exit hook now takes a different argument type; today that override no longer compiles. Connection, per-frame pumping and the party screen's "connected to server" check must keep working as before.

The main game class now starts the admin comms layer during initialisation with AdminCommManager.Instance.Init(players[0], Servers.LIVE). It calls AdminCommManager.Instance.SpringCommManager.PumpAndDump() at the top of every Update so that queued server messages are handled. Passing the full Player into Init ties the manager to the game's own types. That is the reason it cannot sit in the shared BrasaVel.Server code. What it seems to need from the player is the social manager, so I will pass players[0].socialmanager and use the shared manager through its Singleton accessor. Keeping a game-side wrapper that forwards to the shared one would also work, but it would leave two names for one connection, and the party screen already uses the fully qualified BrasaVel.Server path.

Bringing BrasaVel.Server and Spring.Comms into this file probably makes MessageRenderer ambiguous, because TRC_Helper also defines one. An alias to TRC_Helper.MessageRenderer keeps the existing draw code bound to the same type. While I am here I will drop the usings the file no longer needs, such as the GUI, HUD, map object and social handler namespaces. Fewer open namespaces also means fewer name clashes.

The override OnExiting(Object, EventArgs) no longer matches the base class. The current framework passes ExitingEventArgs, so I change the parameter type. The body still only calls base.OnExiting, so behaviour does not change. Servers.LIVE must still resolve once the namespaces move, and I still need to check where it ends up. The kept DesertIslandFishing.Server using also needs a look, in case anything else in the game still refers to the old game-side manager. Any other caller of the old Instance accessor has to switch to Singleton, as the party screen's ConnectedToServer check does.

A test should pin down that the manager can be initialised from a social manager alone, with no Player. It should also confirm that ConnectedToServer reports false until a connection is made, so the party screen still shows its sign-in message. Finally, PumpAndDump should be callable every frame before any connection exists without throwing, since Update calls it unconditionally.